In the rangefinder's ranging code, the ray and hit variables carry a "2" suffix that suggests a second cast or an earlier first one, which makes the logic harder to follow. They should have plain names, with no change in how range is measured or shown.

Right now the ranging branch builds a ray from aperture.position along aperture.forward and casts it up to 1500f against lm. A hit at 1000f or more shows "999" and sets range to 1000f. A nearer hit shows the truncated distance and sets range to distance plus 0.5f. If the masked cast misses, an unmasked cast on the same ray decides whether to fall back to "999". The names ray2 and raycastHit2 hint at a companion ray or hit that this block does not use, so the suffix is unclear and only adds noise. Renaming them to ray and raycastHit is the whole fix.

I keep the work to a rename and leave the thresholds, the +0.5f offset and the order of the two casts alone, so behaviour is identical. The one risk is a clash. I still need to check that no ray or raycastHit is already declared in an enclosing scope of this method, since C# rejects a local that reuses a name in scope. Every use has to be renamed, including the out argument of the fallback cast, or it won't compile. No test should change: the same hits should still give the same display text and range values.